The DDR Ref2 voltage table's upper run lists codes past 0xFE. Every one of them is stored as 0xFE, so many voltages up to 123500 share one register code. Each listed voltage should map to its own code, so the table never offers voltages the register can't tell apart.

Right now the upper loop in this H310 table runs SMBVal from x0 to B. With temp = 30000 and x0 = 128, B = (123500 - 30000) / 500 + 128 = 315. The body clamps any SMBVal above 0xFE to 0xFE. That means codes 255 through 315 all land in DDRRef2ToSMBVal as 0xFE, while their DDRRef2 values keep rising by 500 each step toward 123500. Selecting any of those voltages would write the same register value, and the code-to-voltage lookup becomes ambiguous. I'll add SMBVal <= 0xFE to the loop condition so the run ends at 254, which is 93000 at 500 per step from 30000. I'll keep B as the divisor so the step size stays at 500 instead of being stretched to fill the shorter range.

The ternary clamp becomes unreachable, but leaving it does no harm. The comments need correcting to say 0xFE and 93000. The same pattern appears in the other board tables, so those get the same bound. A test should check that the upper run ends with code 254 at 93000, that every code appears once, and that nothing above 0xFE is present.